The Twilio channel execution writes straight to the base process instance's protected `_rowCount` field once a batch send ends. Channel executions should record the row count through a single member on the base class, so the field's storage can change later without touching every channel.

When the batch send finishes, the Twilio channel writes invalid-number inbox rows, then copies `RowsReadCount` into the inherited `_rowCount` field and logs the send summary. Reaching into that protected field ties this channel, and probably the others, to the base class's storage. The base class in the process instance dataflow is gaining a protected `RowCount` property that simply gets and sets `_rowCount`. So I am only changing the assignment to go through that property. I am not making the field private here, because other channel executions probably still write it directly and need the same switch. I will check them before tightening access.

Behaviour should not change. The same value lands in the same field at the same point, before the summary logging. A test should check that after a batch send, the base row count matches `RowsReadCount`, including when invalid numbers or skipped-on-resume rows are present.